The cached lookup tables that map period text to a range index live in fields with unclear names (a.ah, a.ag). They should be renamed so the member history and recharge list screens read clearly and are easier to maintain.

In the history screen, the period chosen in cbDateType is turned into an index through a dictionary that is built on first use and then kept in a.ah. Its seven entries map the Resources period strings to 0 through 6, and a switch on that index follows. The recharge list does the same with a.ag. These names say nothing about what they hold, and the two tables are easy to mix up. So I am giving each table a descriptive name on a PeriodLookups holder: HistoryPeriods for this screen and RechargeListPeriods for the recharge list. I am keeping them as two tables and not merging them, because they are keyed by different strings and may not match.

The behaviour should stay exactly the same. The tables are still built lazily when null, they still have the same keys and indices, and TryGetValue still leaves the dates untouched when a key is missing. Every other use of a.ah and a.ag still needs a look so none is left behind. A test should check that each period string gives the same date range as before.